When a sign-in fails because the user's email address has not been verified yet, the client has no way to recognise that case or to find out which address needs verifying. The other sign-in failures, such as the login-device limit, can already be classified. We need this one classified too, so the app can send the user into email verification instead of showing a generic failure.

The repository error class already classifies 422 responses by the code under errors.base. IsLimitedLoginDevices does this with code 3006 through IsUnprocessableEntityError plus HasErrorCodeForKey. An unverified-email failure arrives the same way with code 3001, but nothing checks for it. The server also puts an email_id on that base entry, and HasErrorCodeForKey only answers yes or no, so that id cannot be reached. I'll add a boolean check that mirrors the device-limit one. I'll also add an accessor that parses Message with LitJson and walks errors.base. It returns the email_id of the entry whose code is 3001, or String.Empty if there isn't one. That keeps callers free of null checks.

The parsing has to be defensive. It should guard on the errors key, the base key and IsArray, and on each entry having a code and a non-null email_id. If an entry has a different code, it is skipped. If several entries match, the first one wins. Both methods go on the error interface so the Session model can expose static wrappers next to its deactivated, suspended and not-registered checks. Any other implementations of that interface probably need the two members as well, and that still needs a look. Tests should cover a 422 with code 3001 and an email_id, a 3001 entry without an email_id, a base entry with a different code, and a body with no errors.base at all.